The inventory adjustment code refers to adjust-type and input-state enum members by several inconsistent names (INPUT, Input, 입력 for receipts; INSERT, 삽입, 신규 and others for new entry). These probably do not match what AM_Enums defines, so the project likely does not build. Every check should use the enum's actual receipt, issue, new-entry and edit members so that receipts, issues and deletions behave as intended.

In this file, the receipt-versus-issue decisions compare m_AdjustType to AM_Enums.AdjustType.INPUT. One decides whether IMPORT_AMOUNT is read into dbImportTotal. The other decides whether saving goes through SaveData_Input. Both delete-handling blocks skip tableDelete when inputState is AM_Enums.입력상태.INSERT. Related files use other spellings for the same ideas: Input, Output, OUTPUT, 입력, 신규입력, 변경, 삽입, 개정, 신규 and 일괄수정. The enum probably declares AdjustType as 입고 and 출고, and 입력상태 as 입력 and 수정, so these references do not resolve. I will use those Korean members everywhere instead of adding aliases to the enum. Aliases would keep several names for one state alive, which is the source of this mess.

In this file, INPUT becomes 입고 and INSERT becomes 입력. The logic stays the same. Imports are still read only for receipts. Deletions are still skipped for a brand-new slip, where nothing has been saved yet to delete. The same renaming has to happen in the sibling files. Those files also have other stale names to fix, such as qt becoming saveChitInfo and SP_GET_STORE_INFO becoming Net_GetStore_Info. I will check anything that mapped 일괄수정 to 수정, because that may change when a blank product row is added. Tests should confirm that the build succeeds, that a receipt takes the SaveData_Input path with its import amount, and that delete rows are ignored in 입력 state but processed in 수정 state.